Serialising a chart fails with an ArgumentException when more than one variant of the same sonification option is set, such as PitchString together with PitchNumber, or Time together with TimeNumber. It should serialise with one value for the key instead of crashing.

Right now ToHashtable adds "pitch" with Hashtable.Add when PitchString differs from its default, and adds it again when PitchNumber differs from its default. "time" works the same way for TimeNumber. Add throws if the key is already present. So any caller who sets two of the sibling properties gets an exception during serialisation. The comment above the block even warns users to set at most one, which puts the burden on them. The same pattern repeats across many option classes, so each of them needs the same fix.

I'll write these keys through the indexer, so that a later check overwrites an earlier one. I prefer this to testing ContainsKey and skipping, because it keeps each branch a single line. It also gives a fixed precedence that follows the order of the checks: PitchNumber overrides PitchString, and TimeNumber overrides Time where a Time entry is written first. Where a Pitch object is added first, it is probably still added with Add. That is fine, because it runs first. The warning comment here should be reworded to match. Edge case: a PitchNumber of 0 differs from the null default, so it is still emitted and wins. Tests should set both variants, then assert that ToHashtable does not throw and that "pitch" and "time" hold the numeric values.